The print tests only run on a machine laid out like the original one. The DCMTK print configuration is read from a fixed absolute path under /work/shared. That path does not exist in an ordinary checkout, where the shared folder sits beside the checkout.

The two test classes also start and stop the server in different ways. The Innovation tests can pick a port that is still held in TIME_WAIT. They can wait forever on a stuck peer. They rely on whichever engine an earlier test left set.

The print tests should find the shared configuration relative to the checkout. Both engines' tests should start, drive and stop the server the same way, so that the suite runs reliably anywhere.

Today PrintPeer.Config is a const string holding "/work/shared/dcmtk-print.cfg". Everything that copies the configuration into a temp file for dcmprscu depends on that absolute location. I will make Config a computed static property. It resolves "../../../../../../shared/dcmtk-print.cfg" against AppDomain.CurrentDomain.BaseDirectory and runs the result through Path.GetFullPath. That walks from the test binaries' output folder up to the directory beside the checkout. The depth is tied to the build output layout, so if the output path changes this breaks and will need adjusting. Config stops being a const, so I still need to check that nothing uses it where a constant is required.

The second problem is duplication. The Tradition transfer-syntax tests and the Innovation print tests each have their own Start, Stop, Lines and Peer, and these have drifted apart. The Tradition version probes for a free port by binding a TcpListener to port 0 on loopback and reading the port back. It sets cfg.engine explicitly, and in Stop it pumps messages until the window's list ends with "监听进程结束" or 5000 ms pass. The Innovation version increments Port past anything in GetActiveTcpListeners. Its own comment says Mono's start-up check also counts TIME_WAIT sockets, but a list of listeners does not include those, so it can still collide. That version never sets the engine and does not wait in Stop. Its Peer also has no timeout.

I will move one version of each helper into PrintPeer as StartServer(Engine, out int port), StopServer, Lines and Peer. The two test classes then become one-line forwarders. That keeps their existing call sites and their static Port field, which the out parameter fills.

I am keeping the behaviour of the Tradition variant in each case. The port probe is the approach that actually avoids ports left over from earlier tests. Setting the engine explicitly means the Innovation tests no longer depend on the default, or on what a previous test wrote. The 90000 ms limit in Peer turns a hung peer into a TimeoutException instead of a stuck run. Start-up still closes the free licence's prompt the way a user would, using the existing timer that looks for a visible licenceTip.

StopServer needs care because the engines behave differently. Only the Tradition listener thread logs "监听进程结束" to the window. So the wait loop checks cfg.engine == Engine.Tradition, and the Innovation tests do not spend up to 5000 ms waiting for a line that never comes. The cleanup has to undo every key that either class touched. That means "打印机端口", "引擎方式", "密度" and "密度2" are all reset to empty after InitialFilm, as both versions already do. PrintPeer now needs System.Threading.Tasks, System.Windows.Forms and NewScp.Utility. StartServer writes System.Windows.Forms.Timer in full so it is not confused with System.Threading.Timer, which is already imported. The helpers fetch ScpRuntime and its Config directly instead of relying on each class's static fields.

As for tests, the existing suites are the check. The Tradition transfer-syntax tests and the Innovation layout tests should both pass through the shared helpers, in either order. In particular, an Innovation test run after a Tradition one should really use Innovation, because the engine is now set explicitly and "引擎方式" is cleared afterwards. Running the suite from a plain checkout with the shared folder beside it should find dcmtk-print.cfg. Repeated start/stop cycles should not fail the port check.